The scheduling module's week view and its overtime pages have no automated coverage in the shift test class. Nothing checks that the week schedule, when moved to a chosen week, lists that week's shifts, or that a note entered in a row's notes window then shows up in the week. Nothing checks that requesting an overtime event writes the officer's request and the day entry. These are core scheduling flows, and regressions in them would go unnoticed. I want end-to-end tests that drive these pages as a logged-in admin and confirm the visible results and the stored records.

The shift test class already follows a pattern: it seeds rows through SiteTests.Sql, logs on with a Browser as admin, drives pages with Get and Post using form values, and then asserts on the returned HTML or on counts in the database. The daily-event print test sits right after where I am working and shows that style. The week schedule and the overtime details page have no such test, so I am adding two in the same shape and changing nothing in the pages themselves.

For the week view, WeekSchedule.aspx?groupid=1 picks its week through the calendar's AjaxRequest. I can mimic that by posting back with __EVENTTARGET set to RadAjaxPanel1 and __EVENTARGUMENT set to "week$$" followed by a date. I seed a shift in Sch_Shift with a name made unique from Date.Now.Ticks mod 100000000, times 06:00 to 14:00 and group 1. I take its id from LAST_INSERT_ID and assign it to officer 1 on 2025-03-12 in Sch_OfficerDailyInfo. Posting for the week of 3/9/2025 should show "name 06:00-14:00". From the markup after that text I pull the WeeklyViewNotesPopup.aspx?id= value with a singleline regex, so the link belongs to my row and not to another one. I post the popup with txtAddNotes$Textbox1 and btnOk. Then I reload a week by posting 3/12/2025 and assert that the note text appears. The note includes the unique shift name, so leftover data from earlier runs cannot produce a false match. One edge case is that the regex returns an empty id if the link layout differs. The popup post would then fail in a visible way rather than pass silently.

For overtime, I insert a Sch_OTEvent for group 1 on 2025-03-15 from 18:00 to 23:00 with three officers and a ticks-based name. I open Modules/Scheduling/OTDetails.aspx with OTEventID, SELECTEDDATE=3/15/2025 and groupid=1. I assert that the event name is rendered, then post btnRequest. Checking the HTML alone is weak here, so I assert in the database instead. There should be exactly one Sch_OfficerRequest row for this event with officer 1 and is_ot = 1. There should also be exactly one Sch_OfficerDailyInfo row for this event on 2025-03-15. That second check pins down the behaviour where the admin, as an approver, also gets the day written. Counting by the fresh event id keeps both asserts independent of other data.

I considered asserting only on rendered pages, but the request flow's outcome is really its stored rows. I also considered calling page code directly, but going through the browser exercises the postback wiring, which is what tends to break. The fixed 2025 dates avoid depending on today's date. The one thing to watch is that the week-argument format and the control names are assumptions about the markup, and I still need to confirm them against the pages when running the tests.